Reopening a paid bill through function 212 does not work as it should. When a waiter pays a table, picks the bill with 211 and reopens it with 212, the result is not clean. The bill should be marked as cancelled. A credit note should exactly cancel it, so that for each finance type (article, cash, change) the counts and balances come to zero. A new open table should hold only the articles so they can be paid again. Without this, reopened bills leave the accounts wrong, or the function is refused outright.

Today the function gate rejects any function with OpenTable == 1 when the session's table already has a document number. Once a table is paid, its header carries a document number, so 212 (Function.BILLDELETE) is refused before OpenDocument is ever reached. Even past the gate, the code that builds the credit-note header compresses the bill's rows in place and then returns null instead of the dummy. CloneTable copies every row into the new open table, payments and change included, so the table to pay anew starts out already settled. For an archived bill, the archive header is read without its rows' navigations. The archive id also stays on the session, so a later 212 with no live table would credit the same bill a second time.

I exempt BILLDELETE from the gate, because OpenDocument checks the session's table itself. For the credit note I copy the bill's rows as they are, with count, amount and balance multiplied by -1. Compression is not an option: it merges lines in place and drops the sub-lines of merged lines, so the note would no longer mirror the bill. The same copy helper, with a sign of +1, fills the clone, leaving out finance rows as decided by TableDataManager.IsFinance.

The tricky part is ReferenceId. A copied sub-line must point at the copy of its parent, not at the original row. So I copy rows in id order and keep a map from old id to new id, on the assumption that a row always follows the row it refers to. A reference to a row outside the copied set keeps its old value. The archive path also needs Article, Financetype and Waiter carried over when they are loaded, and the session's archive id cleared after the clone.

The test needs WR_VIEW_DOCUMENTS, CANCELLATION_DOCUMENTS and WR_REOPEN_LASTDOCUMENT added to the waiter's rights. It opens a table, books two of one article, pays with an amount of 10 so that change arises, selects the document with 211 and calls 212. It should check that 212 returns FUNCTION_EXECUTED and that the bill becomes CANCELEDBILL. It should check that the CREDITNOTE for that table number and waiter exists, and that bill plus credit note sum to zero in count and balance for every finance type. Finally, the new session table should hold exactly one row: the article row with count 2 and its balance.